In the paper editor, a zone's element margins show truncated to whole numbers. A margin of 2.7 appears as 2. Reopening the editor and touching the fields can therefore lose the fractional part. The fields should show each zone's actual margin value.

When the editor syncs its controls to the selected zone, it sets elementHorizontalMargin and elementVerticalMargin from Columns.Margin and Rows.Margin, but it casts both to int first. The comment there admits the truncation: 2.7 shows as 2. The displayed value is wrong. If the control's change handler writes back into the zone (probably, but I still need to check that code), the real margin gets silently rounded down. I'll assign the margins directly and drop that part of the comment.

This only works if the margin controls hold fractional values. They probably need a non-integer value type, and their step and precision settings in the markup need checking so 2.7 both displays and edits correctly. The rows and columns counts stay integers. The _locked guard still covers the assignment, so setting the value shouldn't trigger an update. A test should load a zone with a margin of 2.7, switch to its tab, and check that both fields read 2.7 and the zone's margins remain unchanged.